In the logic editor, a newly placed HUD control node has no way to be created from scratch. It needs its "Alter HUD" action, an "OnComplete" event, and an Action selection listing the built-in HUD operations (radar, camera mask, game timer, score, lives, inventory button). Without these it cannot be used in a script.

Right now HUDControlNode can only be built from saved data: the constructor in the Constructor region takes a HUDControlNodeSaveData loaded from disk. There is no way to create the node fresh from a position and a name. I'm adding that constructor alongside the same kind of constructor for CustomHUDControlNode, EntityClickWatchNode, TriggerParticleAnimationNode, TriggerVolumeWatchNode and DistanceWatchNode. Each calls base(logicDatabase, pos, name, 1) and registers its properties, and all but CustomHUDControlNode add their actions and events. I'm keeping that shape so the editor can create every node type the same way.

The new constructor adds "Alter HUD" and "OnComplete" and registers actionProperty as a SelectionProperty named "Action" with the fifteen HUD operations, defaulting to index 0. The load path probably reads the property back under the name "Action", so that string has to match exactly. A test should create the node fresh, save it, and reload it. It should check that the actions, events, option list and selected index all come back intact.